The static survey test only checks the commands sent to the receiver when a survey starts. Nothing checks that ending the survey stops the four logs it turned on, so a regression that leaves the receiver streaming data would go unnoticed. The test should cover that.

The test runs a static survey against a pseudo-terminal device. It waits until the received text ends with the rangecmpb line, then compares the whole stream from offset 0 with the expected startup commands: the COM setting, interfacemode, and the ionutcb, rawalmb, rawephemb and rangecmpb log lines. No other code is changing, so this is only about coverage. I extend the same test instead of writing a new one, because the device and survey are already in the state I need. I record device.Received.Length before calling GpsOperate.Instance.EndStaticSurvey(), so the later comparison sees only the shutdown traffic.

The shutdown commands have a different form and order from the startup ones. They are uppercase, written as "UNLOG COM2,NAME", and sent in the order RAWALMB, RANGECMPB, IONUTCB, RAWEPHEMB. So I wait for the text to end with "RAWEPHEMB\r\n", using the same 3000 ms limit as before. Then I assert the exact string, which also rules out any extra or missing unlog. Checking only that each name appears would miss duplicates and stray output. The logger is still disposed afterwards.